The river coaching routine gives correct advice, but its local names are misleading. The recognised hand is held in a variable called `pairType`, which is also the name of one of its fields. The flag for "the last raiser already checked" is just `check`. The hand rebuilt without the river card is `hand21`. The board suit counts use "Prev" for the later streets. The raise counts for the flop and the turn carry each other's names. I want names that say what each value is, so the logic can be reviewed safely, with no change to any advice the coach gives.

The routine recognises the final hand and runs `PostFlopRec.rec` on the hole and board cards. It stores the result, a `DrawType`, in a variable named `pairType`. That makes the long `HandStrength` chain read as `pairType.pairType`, `pairType.kicker`, `pairType.towPairsType`, which is hard to follow when checking which test wins. I'll rename the variable to `draw` everywhere it appears, including the argument passed to `correction`. Every condition in the chain stays exactly as it is.

The loop over `allActionsInStreet` sets a flag when the previous street's last raiser has checked on this street. That flag later makes the player count as acting last. `leaderChecked` says that; `check` does not. `hand21` is the hand rebuilt from the first six cards, which is the hand before the river, so it becomes `handBeforeRiver`. `correction1` becomes `correctionRslt`, and the local `useraction`, a bool from `allInAfterBet`, becomes `isAllIn` so it no longer looks like the `userAction` parameter.

The suit counts read hand.Cards ranges of three, four and five cards starting at index 2. Those are the flop, flop plus turn, and the full board. They are named `seriesOnBoard`, `seriesOnBoardPrev` and `seriesOnBoardPrev2`, which suggests the opposite order. `seriesOnFlop`, `seriesOnTurn` and `seriesOnRiver` match the comment and the 2, 2, 3 test.

The raise counts need the most care. Today `raisesOnTurn` reads `NumOfRaisesPerStreet[1]` and `raisesOnFlop` reads index 2. Probably index 0 is preflop, so the names are swapped relative to the indexes. I could reorder `table.find`'s parameters or change which index feeds which slot. But that would change what the table sees, and this task is meant to be behaviour-neutral. So I'll swap only the names: `raisesOnFlop` takes index 1 and `raisesOnTurn` takes index 2. I'll also swap their order in the `table.find` call so the same values reach the same positions as before: the index-2 count in the seventh argument and the index-1 count after it.

Whether the table's own parameter names and its data agree with the flop-at-index-1 reading still needs a look. I'll check that the street indexing of `NumOfRaisesPerStreet` really puts the flop at 1 before trusting the new names. If the table declares those parameters with the opposite meaning, that is a separate question and not something to fix quietly here. Nothing outside this method should need to change, since these are all locals.

A test should pin this down as a characterization test. Build river situations that vary the flop and turn raise counts independently, with different values. Include a case where the last raiser checked, a flush completing on the river, a river card that improves the hand, and an all-in after the bet. Then assert that the `CoachingRslt` is identical to the result before the renaming. The unequal flop and turn raise counts matter most, because equal values would hide an argument-order slip in the `table.find` call.